When a scripted wait ends while an HTTP request is still in flight, the player keeps waiting for the answer, but only up to a fixed 20 seconds. That cap ignores the client's configured request timeout. A wait should last as long as the client itself would wait for the server, no shorter and no longer.

After Wait(seconds), the host checks HTTP.Request.InFlight. If a request is still outstanding, it keeps stepping Wait(FrameSec) until InFlight drops to zero or an accumulator passes a hard-coded 20f, and then it waits as long again. The 20f has no link to how long the networking layer actually gives a request before it times out. A longer client timeout would cut the scripted wait short while the answer could still arrive. A shorter one would leave the script idling after the request has already failed. The fix is to bound the loop by NetworkSystemBehavior._inst._reqTimeOutSec instead. I'd rather read the client's setting than add another constant that can drift from it.

I'm assuming _inst is set and that _reqTimeOutSec is in seconds; I still need to check both. If the timeout were zero, the loop would end at once, which is fine. The comment should mention the cap. A test should show the wait continuing past 20 seconds when the timeout is longer and stopping at the timeout while a request stays in flight.